Buying an item better than the recommended one leaves the shop list for that type out of order: the owned items should come first in order, then the rest. Bonus percentages like 0.29 also show one point low, as +28%.

When the purchased equipData has a higher id than bestEquip, the code calls DislodgeRecommended before RefreshGrpAfteBetterRecommand. The refresh probably places the bought item relative to the recommendation at the front of the group. Dislodging first takes that anchor away, so the order comes out wrong. Running the refresh first, while the recommendation still holds the front, and dropping it afterwards should fix this. That seems simpler than teaching the refresh to cope with the item already being gone. The else branch does not need a look here.

The percent label casts propAddtion * 100 straight to int. Floating-point error turns 0.29 into slightly less than 29, and the cast truncates that to 28. Mathf.RoundToInt handles it correctly. The test should check that buying bow 5 leaves GetEquipGrpShow as 1, 3, 5, 2, 4 with no recommendation, and that 0.29 shows as +29%.